The sales-versus-competition year-to-date report has no automated coverage, and its page is not yet backed by working server-side controls. An admin needs to open the report, pick a period, and see each of their own brands next to competitor brands. Each row should show the period quantity, the year-to-date quantity and the share of the period total. The admin also needs a per-date breakdown for one chosen brand and working Excel and text downloads. Without this, regressions in the share arithmetic or in area scoping would go unnoticed.

The report page SalesAndCompetitionSalesYTDReport.aspx is reached from the admin menu. Its code-behind relies on a set of declared controls: the brand, item type, item subgroup and UOM dropdowns, the from and to date boxes, the hidden area id box, the area tree list, the Export and Text buttons, and the message labels. Those declarations have to exist for the page to compile and post back, so I am supplying the designer partial for the SalesAndCompetitionSales class alongside the test. Whether the generate buttons are declared in the same place still needs a look before I rely on them.

The behaviour I want to pin down is the summary. Our sales come from Sales joined to PItem for the brand. Competitor sales come from CompetitionSales joined to PItemCompetition. Both are limited to active distributors whose area falls under the user's mapped area, through UserAreaMapping and AreaParentList. I will seed one top area, one child area whose parent list contains the top, and one distributor in the child. I will add one own item with sales of 4 in April and 6 in May, and one rival item with 4 sold in May. For a 1–31 May range, the own row should read 6.00 for the period, 10.00 for the year to date and 60.00 percent. The competition row should read 4.00, 4.00 and 40.00. The April sale is the edge case. It must be left out of the period figure but included in the year-to-date figure. The share has to be computed against the combined period total of own and competitor sales, not against either side alone. Matching the labels "Own" and "Competition" in adjacent cells checks that each row lands under the right heading.

The test also checks that the brand dropdown on first load contains our seeded brand as an option keyed by its id. The detail view, posted with ddlBrand set, should list the 10 May 2035 row as Own with 6.00. That confirms the brand filter and the date formatting. For the downloads, I check the popup Excel export for the rival name and the UTF-8 text file for the brand name. I don't need to assert their full layout.

I am going with an end-to-end browser test rather than a unit test of the query. The report's logic is spread across the page and SQL, and the existing tests in this class already drive pages through Browser.AdminOnScreen and Post. Both seeded brand names carry a fresh Tag() so the assertions cannot collide with existing data. All seeded ids except the admin user's come from NewId(), and far-future 2035 dates keep real data out of the window.

Cleanup goes in a finally block. It removes sales, competition sales, the distributor, both items, the user-area mapping and the area parent entry, so a failing assertion leaves nothing behind for other tests.